The project's plot, count, layer and settings-file readers no longer compile cleanly, because their `FileOpen` calls refer to `OpenMode.Input` and that name no longer resolves unambiguously. The files must open for sequential input exactly as before, so the layer, plot and settings data still loads.

In this module, the two reads of the plot layer lists (one of them `PlotYZ_立面大樣圖.txt`) open file number 1 with `FileOpen`, passing the bare `OpenMode.Input`. The same pattern recurs across many modules. The trouble is probably an imported namespace that also defines an `OpenMode` type, likely from the CAD API, which makes the unqualified name ambiguous or binds it to the wrong enum.

I could drop or alias an import, but that risks breaking other code in these files that relies on the CAD `OpenMode`. Instead I will write `Microsoft.VisualBasic.OpenMode.Input` at every `FileOpen` call site. That leaves the file-number reuse, the close-before-reopen discipline and the `EOF` loops untouched. Every other module with the same call needs the same edit. A build, plus a check that the layer files still load their records, should pin the change down.